When a task's containers all fit into existing same-type slots in one queue, the scheduler still opens an extra slot for that day in another free queue. That slot holds nothing but blocks the queue. The other queue should stay free, so a later offer can use it that day.

Add works in rounds. First it tops up existing slots of the same runtime task type in every active queue, which lowers required. Then, if freeIndex is not -1, it opens one new slot in the first active queue with no entry for task.day. That second phase never checks whether any containers are still needed. So when the top-ups already cover everything, it still builds a Content for the task in a free queue, with nothing left to place. For the train depot's two queues of two places, two arrivals of one on day 5 then take both queues. A fetch of two on day 5 that should fit gets refused.

The fix is to also require required > 0 before opening the new slot. That seems better than breaking out of the loop after the top-up phase, because it keeps the round structure whole. I'll update the summary to say the new slot opens only if containers are left. A test should check that after the depot's two one-container arrivals on day 5, a two-container offer on day 5 is still accepted.